In the form designer, typing a new caption and pressing Enter works for a label container, a plain label and a button. It does not work for a multiline text box registered as a text area widget: its text does not change. Editing text-area content in place should work the same way as for the other captioned controls.

The existing test covers a KDItemContainer, a KDLabel and a SimpleButton registered as WidgetButton. It calls syncByControls, then edits each one with EditAndEnter and checks the new text. A multiline TextBox mapped through registControlType to WidgetTextArea is not part of that path. Going by the report, the in-place editor probably either never opens over a text area or never writes the committed value back to the control's Text. I still need to look at how the Enter handling decides which widgets take a caption, and how WidgetTextArea exposes its text. The fix belongs in that general caption-commit path, not in a special case for TextBox, because SimpleButton already goes through the same route.

One edge case is that a multiline editor normally treats Enter as a newline. I need to make sure Enter still commits the edit. For the test, I'll add a multiline TextBox named "area" at (10,140,120,40), register it as WidgetTextArea, edit it at (30,150) to "Notes" and assert area.Text. I'll do this before the existing label and button checks so they still run afterwards.